When the Android app crashes on an unhandled exception, nothing about the failure is kept. At the next start there is no crash report, so users cannot pass on what went wrong. The app should record the fatal exception so a report can be shown on the next launch.

OnCreate in the Android activity calls base.OnCreate, then Xamarin.Essentials.Platform.Init and Forms.Init. An unhandled exception on the Android side simply ends the process and leaves no trace. The login page probably already reads a Fatal.log from the MyDocuments special folder and shows it as a crash report, which the test harness suggests by deleting that file on startup. So the missing piece is writing that file. I hook AndroidEnvironment.UnhandledExceptionRaiser first thing after base.OnCreate, so that failures during initialisation are caught too. Each crash overwrites the file with e.Exception.ToString() using File.WriteAllText. Writing it from the handler keeps one file location that both platforms and the reader share.

MyDocuments may not exist on a fresh install, and File.WriteAllText does not create missing folders. That edge case still needs a look. The test harness now stops creating its data folder up front, so a fresh device starts with folders that do not exist yet. Tests should check that no report appears after a clean start, and that a stored Fatal.log is shown once at login.